Loading the order-materials list for a period fails outright when any material row has a norm quantity of zero. The query computes an average price by dividing the norm value by the norm quantity, so one such row takes down the whole load. The list should load anyway, with the average price left empty for zero-quantity rows while every other row keeps its rounded price.

The query that fills the "XSZlecMat" table computes CenaSr as CAST((ZM.normaWar / ZM.NormaIlo) AS DECIMAL(14,2)). The comment above it already notes that the left joins leave columns null when the order or material record is missing. The division, however, has no guard for a zero quantity, and SQL Server probably raises a divide-by-zero error for such a row rather than returning anything. That error aborts the entire result set, so every material in the period fails to load instead of just the one bad row.

The smallest fix is to wrap the divisor in NULLIF(ZM.NormaIlo, 0). A zero divisor then becomes NULL, the division yields NULL, and CenaSr comes back null, which matches how the joined columns already behave. I prefer this to a CASE expression that returns 0, because a zero price would look like real data. I also prefer it to filtering those rows out, since the list should still show them.

A null NormaIlo already produced null before this change, so that case stays the same. Code that reads CenaSr from the DataSet should probably be checked to confirm it tolerates DBNull. A test should load a period containing a row with normaIlo = 0 and assert that the load succeeds, that the row is present with a null CenaSr, and that 125.50 / 4.000 still gives 31.38.